The text prompt should end cleanly in two more cases besides an explicit "q". When standard input simply runs out without a quit, the program should finish with exit code 0 and nothing on stderr. It should do the same after a database statement such as cdb has been run from the db sub-prompt. Scripted and piped runs depend on this clean exit.

The start test currently launches FindYourMedia.exe under mono, writes "h\nc\nq\n" to its input, closes input, and checks four things: the process exits within 30000 ms, stderr is empty, the exit code is 0, and the output lists "h = help" and "q = quit". It only covers the case where the user types q. It never checks the case where input just ends, and it never checks whether running a database statement leaves something open that stops the program from shutting down cleanly. A connection left open by a cdb-style statement could probably delay or disturb exit, so those are the cases I want covered. The fixes themselves live in other files and still need a look there.

I'll move the process setup and the three exit assertions into a static helper, Run(input), that returns the captured stdout. Each scenario then gets the same clean-exit checks without repeating the process setup. The renamed fact calls Run three times. The first input is "h\nc\nq\n" and still expects the help and quit lines. The second is "h\n", which has no quit, so the process must stop at end of input and still print "h = help". The third is "db\ncdb\nq\nq\n", which must show "cdb\tcreate database" and also exit cleanly.